The billing history window closes as soon as Escape is pressed, even when the key is meant for the data grid inside it, such as to back out of something in a row. Users lose the window and have to reopen it. Escape should no longer dismiss the billing history window; it should close only through its normal window controls.

Right now `BillingForm` sets `KeyPreview` to true and subscribes `BillingForm_KeyDown`, which calls `Close()` whenever the key code is `Keys.Escape`. Because preview is on, the form sees every key before `objBillingDataGrid` does. Any Escape closes the whole dialog, no matter where focus is or what the grid would have done with the key. I could narrow the handler, for example by checking the focused control or setting `e.Handled`, or I could move the behaviour to a `CancelButton`. Each of those keeps a shortcut that users do not want here. The cleaner route is to drop the handler method, its subscription and the `KeyPreview` setting together. Preview probably only exists for this handler, but I still need to check that nothing else in the form depends on it.

The `Load` handler, the grid, the scroll bar and the rest of the form setup stay as they are. A test should open the billing form, send Escape to it, and assert that the form is still visible and the grid still receives the key. It should also confirm that closing through the window frame still works.